The hover texts on the RTX settings tab's time-of-day label and menu see-through label draw from each setting's description entry, not from its tooltip entry. Other settings screens, such as the mouse tab's raw-input switch, already use tooltip entries for hover text. These two should match, so the hover text reads like every other tooltip in the settings.

In RtxSettingsTabContent, the time-of-day row adds a static label and a hover text over a flat copy of the label's bounds. That hover text uses Tr.Get(SettingsText.TimeOfDay.Description). The see-through switch row does the same with SettingsText.MenuSeeThrough.Description. The mouse tab already passes SettingsText.RawMouseInput.Tooltip to its hover text, so the convention is a Tooltip member per setting. These two calls are the odd ones out. The fix is to switch both calls to the Tooltip member and leave the font, the 320 width and the bounds as they are. I do not want to redefine what Description holds, because other places probably read it for a different purpose.

The SettingsText entries for TimeOfDay and MenuSeeThrough need a look to confirm they have a Tooltip entry with real translated text behind it in each language. If not, I add one. Other leftover uses of Description for hover texts may be worth a search. Since this is only about which translation key is used, a test could check that every SettingsText entry used for a hover text resolves to a non-empty tooltip string.